When a message contains nested embedded messages, the temporary file for each unpacking step is named too early. Other files may be written to the temp folder in the meantime, so an earlier file can be overwritten. Each level must land in its own file.

Right now the outer loop picks unpackPath from TempPath and the current emlFile before the inner while(true) even starts. After MimeBodyToFile writes the embedded message and emlFile moves to it, the next name is picked straight away. So each name is fixed one whole pass before it is used. Meanwhile the loop body does a lot of work in the same temp folder. SetNumNameFile probably picks a free numbered name from what is on disk at that moment. A name picked that early can be taken by the time MimeBodyToFile writes to it, and then a file that an earlier step accepted gets overwritten.

I'd rather pick the name at the moment it's needed, just before MimeBodyToFile, than keep the early pick plus its refresh. That means the early pick and the refresh after the emlFile assignment both go. The name still comes from ExtractFileName(emlFile) at that point, so naming stays the same. A test should unpack several nested levels with other temp files being created along the way. It should check that each level gets a distinct file and that earlier files stay intact.